On the Status and Apps screens, the Dashboard should switch to its narrow layout: Cheight 1 and the narrow left margin. Today it keeps the wide margin and the 1.5 height on those screens, even in landscape or on a small display. The selected main item name no longer carries a ".dll" suffix, so the check never matches. Status and Apps should get the narrow layout again.

Two places pick the layout from _SelectedMainItemName. One is where the narrow values apply only for a landscape work area or a small display. The other sets WidthMargin from _StyleControlLeftMarginNarrow.Left. Both compare the name to "MiStatus.dll" and "MiApps.dll". The main item name now probably comes through without the file extension, perhaps from the changed plugin loading. If so, the comparison always fails, and Status and Apps fall into the wide-margin branch. The fix I choose is to compare against the bare names "MiStatus" and "MiApps" in both places. I also update the example comments so they match. I could normalize the name by stripping any extension, but that hides where the name really comes from. I'd rather confirm what value _SelectedMainItemName actually holds and match that exactly.

Edge cases stay as they are. A null name keeps the defaults, and any other name gets the wide margin. I still need to check other comparisons against ".dll" names across the project. A test should select each of MiStatus and MiApps in landscape and expect Cheight 1 with the narrow margin. It should also cover that another name, or a portrait normal display, keeps 1.5 and the wide margin.